The mount controller is hard to read because many of its names say nothing about what they hold. The using aliases for the unmount callback and the mount registry listener are called IAction and IEnd. The prompt's re-entry flag is called input. Filesystem objects are named volumeListener. One constructor parameter is capitalised like a type. There is also a redundant local copy of the dialog service and a needless cast. I want clear, accurate names throughout, with no change in behaviour, so the disconnect prompt and mount code are easier to follow and review. The similar unclear locals in the bookmark menu code should be tidied the same way.

In the controller, two using aliases are named IAction and IEnd. IAction stands for FilesystemUnmountBackgroundAction.Callback and IEnd for FilesystemMountRegistry.Listener. Both names look like local interfaces, yet they map to nested Java-side types, and "IEnd" gives no hint that it is the registry listener. I'll rename them UnmountCallback and MountRegistryListener. The aliases appear in many places: the MountController base list, the AsyncFilesystemUnmountBackgroundAction constructor, the two callback classes, the local in Disconnect, and the explicit interface implementations of mounted and unmounted. All of these have to follow, or the file won't compile. The renames only affect the compiler, so nothing changes at runtime.

PromptConnectCallback holds an int named input. It is really a re-entry guard. Interlocked.Exchange sets it to 1, a caller that finds it already set returns without prompting, and it goes back to 0 after the dialog. I'll call it _prompting, which says what the flag means and matches the underscore convention of the other fields. The method also copies _dialogService into a local iDialogService only to call Show on it. Using the field directly is just as clear. The argument is cast explicitly to TaskDialogIcon?, and the implicit conversion to nullable makes the cast unnecessary. Before I drop the cast I still need to check that Show has no overload that would bind differently without it. If there is only the one signature, the call resolves exactly as before. I won't touch the guard logic, the registry check, or the rule that only a result of 0 forwards disconnect to the proxy.

In AsyncConnectCallback, the constructor parameter IconProvider is capitalised like a type or property, while every other parameter is camelCase. Lowering it to iconProvider is purely local. In the connect switch, both the Cloud Files branch and the default CBFS branch call their filesystem variable volumeListener. That is misleading, because the object is the filesystem passed to AsyncFilesystemMountBackgroundAction and to FilesystemDelegatingRevealService, and whose host goes to the alert. Calling it filesystem in both branches keeps them symmetric. Each variable is scoped to its own braced case block, so using the same name twice causes no conflict.

I considered going further, for example dropping the aliases and writing the fully qualified Java types. I rejected that because the qualified names are long and the aliases are used often. Good alias names are the better middle ground. I also don't want to restructure the prompt flow or the switch here. Mixing behavioural edits into a rename makes the change much harder to review.

The bookmark menu code in another file has the same kind of noise, and I'll fix it alongside. A throwaway variable s holds the selected labels only to be iterated once, so I'll iterate the selection inline. The set groupCache actually starts with every known group key and removes each label still in use. Whatever is left gets dropped from hostGroups, so staleLabels describes it correctly.

No behaviour should change, so the existing tests should pass untouched, and a clean build is the main check. If a test touches the prompt, it should confirm three things. A host missing from the mount registry gets no prompt and no proxy call. A second disconnect while a prompt is open returns immediately. Only a dialog result of 0 forwards the disconnect. For the menu, a label no longer carried by any listed bookmark should still disappear from hostGroups after a rebuild.